Three gameplay bugs need fixing, each with a regression test. After the mouse lets go of a ledge, its heavier fall gravity never goes back to normal, so every later jump and fall feels wrong. When the player exits through a wire box, the far box's exit animation plays a second time and the box stays waiting to exit instead of going idle. A pushable block that leaves a waypoint with a linked dialogue variable never clears that variable, so dialogue still thinks the block is there.

The ledge drop in DropFallCatch sets gravity to 1.5× initGravity, and nothing ever puts it back. The earlier comment there even admits that gravity is not reset. The simplest place to restore it is OnMouseLanded, because that is where a fall ends. I'll set gravity back to initGravity at the very top, before the OVERRIDEMOVEMENT early return, so a landing during a scripted override still clears it. I'll also update the doc comment to say the boost lasts until the player lands. In the sewer test I'll record player.gravity before the drop and check it is the same once the replacing sequence has finished.

For the wire box, the code that reaches the linked anchor calls AnimExit whenever a WireBoxAnimator exists. During an exit sequence the exit animation has probably already been started, so this second call replays it and leaves the box waiting. Guarding that call with !isInExitSequence stops the replay without touching the entry path. The test will assert that far.isWaitingToExit is false after AnimExitEnd.

In InteractablePushable the move calls to.OnWaypointLeft() on the destination. That is backwards: the waypoint being left is from. Because of this, a waypoint with updateDialogueLuaVariable set never clears its LinkedVariable when the block moves away. I'll change the call to from.OnWaypointLeft(). I still need to check that arriving at a waypoint sets the variable to true elsewhere, because the test depends on that. In the push test I'll give the middle waypoint the linked variable "BlockOnMiddle". The test will assert the variable is true once the block sits at z 0.8, and false once the block has moved on to 1.2 and is locked.